The DataGrid test only checks that the Material DataGrid styles recolour the column header foreground and the selected-row highlight. Nothing covers the background of ordinary, unselected rows. Those rows should take the theme's paper colour, so that a grid matches the surrounding Material surfaces. The test should pin this down so that a styling regression in unselected rows gets caught.

Today ShowGrid builds a DataGrid of Person records and finds the "Name" column header and the selected row's BackgroundRectangle. It returns their brush colours as a two-element tuple. The test compares that tuple against MaterialBodyBrush and MaterialPrimaryMidBrush. It checks them without the DataGrid styles, where they must differ, and with MaterialDataGridStyles applied, where they must match. Row background is never inspected, so unselected rows could keep the default Fluent-ish background and the test would still pass.

I'll extend the tuple with a third Row colour. I get it by taking the first DataGridRow that is not selected and reading its Background brush colour. That relies on the grid holding more than one item, so at least one row is unselected; the existing setup probably does, but I should check. Reading DataGridRow.Background rather than some inner template part matches what the style would set. I still need to confirm that the Material styles actually set Background on the row and not on a template rectangle. Otherwise the equality assertion fails. On the test side, I'll resolve MaterialPaperBrush alongside the other resources. Without the Material DataGrid styles I'll assert that the row colour differs from paper, to prove the check is meaningful. With them applied I'll compare the full three-element tuple.